The export routines in PSTTaskRunner each locate the PST store they just attached by looping over the session's stores. In every one of those loops the store variable is called `item1`. That name hides what it holds, and it reads like a mail or calendar item in code that is full of those. The loop variable should have a name that says it is an Outlook store, the same in every export routine. This is a readability cleanup only: which store gets picked, and what happens when none matches, must not change.

Four places in this file do the same lookup after calling `Session.AddStore(reqProp.exportPath)`. Each one walks `reqProp.OutlookObject.Session.Stores`. It compares each store's `FilePath` to `reqProp.exportPath` with exact string equality and assigns the match to `storeInfo`, then calls `GetRootFolder` on it. The comment above the first loop sets out the contract. The match is case-sensitive, the last matching store wins, and a missing match leaves `storeInfo` null, so `GetRootFolder` throws. The loop variable in all four is `item1`, which is a poor fit. These handlers deal with calendar items, tasks and similar objects, so "item" suggests the wrong type, and the trailing digit tells a reader nothing.

I will rename the variable to `store` in all four loops, in the declaration, the comparison and the assignment. I could go further and pull the loop into a shared helper that returns the matched store, since the four copies are identical. That would be a larger refactor, though. It would change where the null case surfaces, and those blocks have their own surrounding logic that I would want to read properly first. The task here is only naming, so I am leaving the structure as it is. I am also leaving the comparison and the null handling alone, even though a case-insensitive path match or an early break might look tempting. Changing either would alter which store gets chosen, and that would go against the documented behaviour.

I need to check that `store` is not already declared in any enclosing scope of these four methods. C# does not allow a nested local to share a name with an outer local, so a clash would show up as a compile error rather than as a silent behaviour change. The type `outlook.Store` uses the namespace alias, so the lowercase `store` does not collide with the type name. The leftover `storeInfo` name stays as it is. It is declared before the loop and used after it, and renaming it would widen the edit for no gain.

No runtime behaviour changes, so there is nothing new for a test to pin down. If there is coverage of the export paths, it should still pass as before. That includes a case where `exportPath` matches a store and, ideally, one where it does not and the call to `GetRootFolder` fails. A successful build plus one export of each kind that goes through these loops is enough to confirm the rename is clean.